The credit-note flow and the pick lists have no automated coverage. When a credit note references an existing invoice, the quantity taken from that invoice's lines should never exceed what the invoice holds. An excess attempt should be refused with the message "Impossível adicionar, pois não pode exceder o limite da Factura.", and a valid amount should land in the note marked as coming from an FT. The customer, supplier and user pick lists should show only the right kind of entity and hand the chosen one back to the calling process. I want tests that pin all of this down so regressions are caught.

The existing tests in this class drive the real forms through the `Tela` helpers. They use `Tela.Campo` to reach private controls and `Tela.Chamar` to invoke private handlers. Test data comes from `dados()`, which probably returns ids for a customer, an article and something else as `d[0]`, `d[1]`, `d[2]`. A credit note is built with `notaDeCredito(d[0])`. What's untested is the path where `frNota` opens `frReferenciaVenda` to pull lines from an earlier invoice, and the consultation lists in `frConsulta`.

For the referenced-invoice test I seed `branenex_bd` directly. I insert an `_invoice` row with identificador 50 and tipo FT for the customer `d[0]`. It gets one `_itens_invoice` line with qty 3 of article `d[1]`, tied to the invoice with `LAST_INSERT_ID()` so I don't need to know the generated id. Clicking `linkLabel1_LinkClicked` on the note probably shows the reference form modally, which blocks the test thread. So I start a WinForms `Timer` before the click. On each tick it looks for an open `frReferenciaVenda` in `Application.OpenForms`, stops itself, and drives that form from the inside. It picks "Factura" in `cmbDocumento`, sets `nIdentificador` to 50, calls `cVenda`, selects the first row with `dtItens_CellClick`, and then adds quantities.

The limit check is what matters most. I first set `nADD` to 4, one above the invoiced 3, and collect what `btnADD_Click` reports. Then I set it to 2, add again, and confirm. The message box about the limit might be caught either by the inner `Tela.Chamar` or by the outer one around the link click, depending on which watcher sees it first. So I gather both into one `excesso` list and assert the exact text "Impossível adicionar, pois não pode exceder o limite da Factura." is in it.

After the dialog closes, `dtCarrinho` must hold exactly one row. That proves the refused 4 left nothing behind and the 2 wasn't doubled. The quantity cell at index 2 must equal `2m`, and the type cell at index 7 must be "FT", which records that the line came from a Factura. Those column positions are my reading of how the cart grid is laid out and still need a check against `frNota`.

For the pick lists I add a supplier, "FORNECEDOR DOC", with NIF 444 and `idtipo_entidade` 2. I'm assuming that value marks a supplier, which needs confirming. With `frListEntidade.vTipo` set to "VENDA", the grid must not contain that name. I then find the row whose first cell is `d[0]`, double-click it, and expect `SQLcomando.idEntidade` to equal `d[0]`. With `vTipo` set to "COMPRA", typing 444 into `txtFiltro` should leave the supplier in the first row. For `frListUsuario`, double-clicking row 0 should set `SQLcomando.idProcess` to 1. That probably relies on the seeded data having user 1 as the first listed user.

A few things are easy to get wrong. `vTipo` is a static field, so a later test could see "COMPRA" left over. The forms stay shown after the test, so they could interfere with `Application.OpenForms` lookups elsewhere. The timer must stop on its first successful tick, or it would drive a second dialog. The printing test in the other test file is moving to go through `frModalPrint`, but that is a separate concern and doesn't affect these two tests.